On the attendance report, when a filter finds no records, the screen gives no lasting sign of it once the "موردی یافت نشد" alert is dismissed. It should then show a "موردی یافت نشد" label. That label must go away as soon as a later report returns rows, so the user is not misled by stale state.

Today, tapping btnReport with a branch picked and no matching records raises an alert with the title "پیام" and the text "موردی یافت نشد". After the user answers تایید, the page shows nothing that says the list is empty, so it looks as if the report never ran. I want an empty-state label with the same text, set when the empty result comes back and visible after the alert is dismissed. Probably it is a label bound to, or toggled alongside, the filling of AttendListView.

The edge case is clearing it. When the begin date moves back two days and the report then returns six items, the label must be hidden again. Otherwise a stale "no results" would sit next to a full list. The test should pin both sides. The label text must appear on the screen returned by answering the alert. It must be absent on the screen that shows "AttendListView ListView: 6 items", along with the existing row and button checks.